The count panel and the item selection list each keep callback fields named only by a numbered suffix: T1, T2 and T3. Nothing in those names says which callback takes a single item, which takes an item plus a per-item price, and which takes a market order. Readers have to look up the field's type every time to know which path Send takes. The fields should be renamed to describe what each callback sends. This is a readability cleanup: panel behaviour, public init methods and call sites must all stay exactly as they are.

Today ItemCountPanelUI holds three private delegates: _actionForSendT1 as Action<CommonItem>, _actionForSendT2 as Action<CommonItem, int>, and _actionForSendT3 as Action<Market>. InitInfoPanel sets T1 and clears the other two. Each InitMarketPanel overload sets its own delegate and clears the rest. The send handler checks _itemForSend first and calls T1 or T2. When that is null and _marketForSend is set, it calls T3, assigning the price only in the CreateNewOrder state. SelectItemListUI declares the same three fields but appears to use only T1, invoking it with _commonItemForSend.

The only problem is naming. T1/T2/T3 looks like leftover generic-parameter numbering and tells nothing about purpose. In ItemCountPanelUI the order of the checks matters, and it is hard to follow when every branch reads as "T-something".

I'll name each delegate by its payload: _actionForSendItem, _actionForSendItemWithPrice (the int is _priceForOneItem at the call site), and _actionForSendMarket. I considered folding the three into one delegate or a single typed wrapper, but that would change structure and behaviour in a change meant to be cosmetic. The three Init overloads already split the cases cleanly, so a pure rename is the smallest safe step. I use the same names in SelectItemListUI so the two classes match. The fields there that are probably unused could be dropped, but that needs a check and is a separate decision.

Every field is private, so the rename stays inside each class. Outside callers of InitInfoPanel and InitMarketPanel keep their signatures and need no changes. I still need to search the project for any reflection or serialization that refers to these field names as strings; in a Unity project serialized names can matter, though private delegate fields probably aren't serialized. I must catch every occurrence: the null-clearing in each Init method, the branch conditions, and the Invoke calls. A missed one would either fail to compile or, if the names were mixed up, call the wrong path.

No logic changes, so existing behaviour is the spec. A test, or a manual pass in the editor, should confirm three things. InitInfoPanel followed by send delivers the item with the slider count. The CommonItem overload of InitMarketPanel delivers both the item and the per-item price. The Market overload delivers the market with the slider count, and sets the price only for CreateNewOrder. In SelectItemListUI, confirming an item should still invoke the callback when skills allow it or the skill check is ignored.